The alarm history view and its export only handle 24 cell voltages. Packs with more cells now report up to 32 cell voltages per alarm record, but the history list, the Excel export headers and the per-record export line stop at cell 24. Cells 25 to 32 never appear, and the data and headers drift out of step. The history list, both the Chinese and English column sets, and the exported rows should cover 32 cell voltages, so that every record lines up with its headers and no cell data is lost.

Init builds the history ListView columns in Chinese or English. Each set has 18 fixed columns, then a loop adding 24 "电压"/"CellV" columns, then 4 cell temperatures and 2 more, 48 columns in all. The Excel header list is built the same way, with 24 "单体电压"/"Cell V" entries. The export routine writes vmCurAlarmNo and then vmAlarmList slots 0 to 46, which is 47 data values matching the 47 columns after the number column. The layout depends on positions: ShowAlarmList appends vmAlarmList strings as subitems in order, so the cell voltage count sets where the temperatures and trailing fields land.

To support 32 cells, every place that assumes 24 has to move to 32. That means both ListView loops, both Excel header loops, and the export bound. The export bound goes from 47 to 55, because 18 + 32 + 4 + 2 makes 56 columns including the number column. I also need to update the Init doc comment to say 32 voltages and 56 in all. I could pull the count into one shared constant, but I'm keeping the literals so the numbers are easy to read here. The count still has to agree with the parser, so ParseEventAlarm probably needs to fill slots 0 to 54 and place 32 voltages before the temperatures. I'll check that, and check that vmAlarmList is sized for at least 55 entries, or the export loop will index past the end.

For edge cases, a language that is neither Chinese nor English still leaves the list with no columns, and that stays as is. A pack with fewer than 32 cells will leave the trailing voltage slots as whatever the parser writes there. A test should parse a 32-cell alarm record and then check three things. The ListView and both Excel header lists should have 56 names. The exported line should contain 56 comma-terminated values. Cell 32 and the first temperature should land under their own headers.